The counter-type enumeration uses opaque and inconsistent member names. Pocket, Pole, PWall, Old3, Other, WireA, WireAnchor, WireRingNet and Cover sit beside Japanese ones such as 擁壁上段 and 防護柵. Different pages refer to the same countermeasure under different names. Old3 gives no hint that it means a fence on soil foundations. This makes the switch statements in the pages and forms hard to read and easy to get wrong. Each counter type should carry the name of the countermeasure it represents, the one engineers see in the headings and reports. Behaviour must not change.

Today this page branches on Project.ActiveCounter.Type in several places. On load it shows chkBoxPocketβ for the pocket type and sets m_flgPwall for the retaining-wall type. It picks which WordStone energy report to write. It chooses the help heading and image for the elevation field, guards the β checkbox handler, and decides whether the rotational-energy cell is input or disuse. Each branch keys on members like Pocket, Pole, PWall, Old3 and Other. The text beside them tells the real story. Pole goes with "施設標高(落石防護柵工 擁壁基礎)", Old3 with "落石防護柵工 各種基礎", and Other with "特殊工法". The identifiers say nothing, and the heading strings are what a reader has to lean on.

The pages I'm touching alongside make the problem sharper. One anchor page uses WireRingNet and WireA. Another uses Cover and WireAnchor for what are evidently the same two kinds, since both call WordCover and WordWireA the same way. A form uses 擁壁上段 and 防護柵 where this page uses PWall and Pole, casting to ModelPwall and ModelFwall. So the same type goes by two names depending on the file, probably through aliased enum members. That is exactly how a case gets missed or a wrong model cast slips in.

I'll give each kind one descriptive Japanese name that matches the countermeasure it stands for. Pocket becomes ポケット式防護網. PWall and 擁壁上段 become 落石防護擁壁. Pole and 防護柵 become 落石防護柵擁壁. Old3 becomes 落石防護柵土中, and Other becomes 特殊工法. WireRingNet and Cover become 覆式落石防護網工, and WireA and WireAnchor become 掛工アンカ. I could just add XML comments or keep the English names and delete only the duplicates. But the codebase already uses Japanese identifiers freely, for example 岩塊エネルギ計算書ポケット and 〇1アンカーの引抜検討. Naming the members after the countermeasure removes the need to cross-reference heading strings at all. Collapsing the aliases also means one value can no longer go by different names in different switches.

The key edge case is persistence. If project files or anything else store ECounterType by name, as a string, renaming breaks loading of existing projects. The numeric values must stay put, and the serialization path still needs a look; a name mapping for old files may be needed. Reflection or ToString() use for display or file names deserves the same check. Within this page, the switches keep the same shape. The default branch for the rotational-energy cell and the cases with no match fall through as before, so untouched types behave identically.

Every reference has to move at once, in all pages, forms, the FmAutoAnchor constructor arguments and the model classes, or the build fails. That is actually helpful, because the compiler will find any site I forget, as long as no old alias survives. I'll remove the old members rather than keep them as obsolete aliases so that the duplication is really gone.

For testing, the main point is that nothing observable changes. Each counter type must still reach the same branch. The pocket type still shows the β checkbox and writes 岩塊エネルギ計算書ポケット, and the retaining-wall type still disables the rotation and collision cells. A saved project from before the rename must load with the same counter types. A round-trip test over every enum value through save and load, plus a check that the underlying integer values are unchanged, would hold the behaviour steady.